The weigh minigame test that checks the scale leaves its end stop first gets there by holding a finger near the top of the plane and waiting up to 3 seconds for the rotation to reach 1. That setup is slow and depends on timing, and it can fail before the real assertion is even reached. The test should start straight from the tilted state that a weight below the middle produces, so it only checks that the scale comes back off its end stop.

Right now the test calls Finger at Point(plane, 0.95f) and then waits in Session.Until, for up to 3 seconds, until the active game's "rotation" equals exactly 1f. Only after that does it drag to 0.05f and assert that the rotation falls below 0.5f within a second. The first half exists only to build the starting state. It relies on the tilt dynamics reaching exactly 1f within the timeout, so it can time out for reasons that have nothing to do with the behaviour being tested.

Instead I'll set the state directly on MinigameManager.activeGame, chaining Set calls for "targetValue" 0.45f and for "currentValue" and "rotation" both 1f. I'm taking these values to mirror how Init sets up a weight below the middle, where the tilt and the display start at 1. I'll note that in a comment, and it still needs a check against Init. The rest of the test stays as it is: the finger at 0.05f, one second of simulation, and the assertion that the rotation drops below 0.5f. That way the test still pins down that the scale can leave its end stop.